The bowling rules have no tests of their own. Two behaviours in particular could break without anyone noticing. The first is how a level is picked from the current strike count, with one level counter shared by every difficulty group. The second is that a round plays the hit sound once and completes its level once, even when pins keep falling afterwards. I want tests that state these rules directly, so that a later refactor of level selection or pin handling cannot quietly change how the game plays.

The existing bowling tests check input state and game flow, but nothing covers level selection or hit handling. `LevelManager.Randomize(lane, strikes)` picks a layout by strike count, and the pins needed to hit tell me which group was used. With 4 strikes it should be 3 or 6 pins, with 7 it should be 6 or 10, and with 50 it should be 10. The surprising part is that the index that steps through levels is one counter for all groups, not one per group. Since each group holds two levels, asking group 0, then the group for 3 strikes, then group 0 again lands back on the first layout. One more call to group 0 gives the other layout. I call `ShuffelLevelsList` first and compare layouts by the local positions of the active pins. That checks the alternation without hardcoding which layout comes first.

For the hit rules, I tap to start a round and then call `Game.SetPinsDown` several times. I use partial counts, then the full `PinsNumberToHit`, then another partial count after that. Sound seems to be reported as a "Sound: Hit" line on the console, so I redirect `Console.Out` to a writer and restore it in a finally block, so a failure cannot leak the redirect into other tests.

The test should pin down three things: exactly one "Sound: Hit" line across the whole sequence, `Data.CurrentStrikes` equal to 1 and not counted again by the extra call, and `IsLevelCompleted` true. I put both tests in a new `BowlingRuleTests` class on the same `GameTest` base. That keeps the rule checks apart from the flow tests, and no production code needs to change.